The CherryThreePeater interop wrapper does not build. Its static constructor and its method wrappers rely on pointers for GetBulletType and the constructor, but this class never declares them. The same gap exists in many sibling plant wrappers. Each should compile and resolve its own native methods.

The static constructor sets the class handle first, then resolves method tokens against it. The GetBulletType wrapper and the constructor then use the resulting method-info pointers. But CherryThreePeater never declares NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0 or NativeMethodInfoPtr__ctor_Public_Void_0, so those references have nothing to bind to. I'll declare both as private static readonly IntPtr. Readonly is fine because the static constructor is the only place that assigns them. They stay per class because each subclass resolves its own native override, so reusing a base-class pointer would call the wrong method.

ThreePeater may already declare fields with these names. If it does, the new ones hide the inherited ones, and I should consider the `new` modifier as the SnowPeaShooter wrapper does. That needs a check. The Il2CppInterop.Runtime.Attributes import looks unused here, so I'll drop it, after confirming nothing in the file needs it. The sibling wrappers get the same fix. A test should confirm the project compiles and that GetBulletType on a CherryThreePeater goes through a resolved, non-zero pointer.